The per-customer ticket totals in the CRM summary drift away from the real figures. Adding a ticket counts a different amount from the one taken off when it is removed, so whenever the two differ the total is wrong. Every edit to a ticket adds its price again without taking off the old one, so repeated edits keep inflating the total. Prices with decimals also break when ticket files are read under a comma-decimal culture. The summary must always equal the sum of the customer's saved ticket prices.

SumCrmViewModel builds its SumCrmToday rows once, at construction, and then adjusts them from ticket events. The add handler raises TodayCount and adds ticket.MetaPrice. The remove path subtracts Price, so an add followed by a remove only cancels when MetaPrice equals Price. A ticket priced and then repriced breaks this. OnUpdateExprTicket adds MetaPrice again and never subtracts the earlier value, so each update inflates the total. The starting totals are built from Price, so Price is the figure the adjustments should use as well.

Switching the add handler to Price is simple. The update handler is harder, because the event carries only the new ticket, not the old price, so there is no delta to apply. I will keep the ExprTicketService that the constructor already receives and, on update, set TodayTotalPrice to ticketService.Fills(item).Sum(t => t.Price), leaving the count alone. This is correct only if the ticket is saved before the update event fires. I still need to confirm that ordering, and that Fills covers the same set of tickets the constructor sums. Recomputing also depends on Price reading back correctly from disk. The ticket and settle services parse dates and numbers with the current culture, while XAttribute writes them in invariant form, so those parses need CultureInfo.InvariantCulture.

The test should use a ticket whose MetaPrice differs from its Price, for example one created at 10 and then set to 12.5. After adding it, the total should be 12.5. After updating it to 15 twice, the total should be exactly 15. Removing it should then bring the total back down. Loading a ticket under a comma culture should return 12.5.